The lobby's option screen has no coverage showing that what a player sets there survives a restart. A player who turns the music off or on, lowers the effects' volume, picks low graphics and confirms with OK should find those choices still applied after the game starts again, and should see them reflected when the option screen is reopened. Today nothing checks that these settings are saved on confirming and read back at start-up. A regression would quietly reset players' preferences. Add a test for this round trip that leaves the player's original settings as it found them.

The lobby tests already drive screens by clicking named children, as the attendance test does with its Back button, and they use WaitFor and RunUntil to wait for a screen to open or close. The option screen, UI_Option_EventHandler, reached from the lobby's Option button, has Sound and Graphics tabs, a BGM toggle with an On child, an SFXVolume UISlider, Low and High graphics choices with Selected markers, and OK and Back buttons. OptionManager exposes BGM_ON, SFX_VOL, GetOption and ChangeOption, plus SoundInit. What is missing is a check that OK keeps the values and that a fresh start reads them back.

To stand in for a restart, I destroy the current OptionManager with DestroyImmediate and ask BaseManager<OptionManager>.Instance for a new one. As I understand the start sequence, the manager's own Init runs on creation and AssetLoader later calls SoundInit, so I call SoundInit myself to match that. I still need to confirm that Init really restores the graphics quality and SoundInit restores the sound values, and that Instance recreates the manager after it is destroyed. The alternative is to assert on whatever storage the manager writes to, but that would tie the test to the storage format instead of to what a player sees after restarting.

Because the music toggle flips the current state, I record musicWasOn and assert against its negation, so the test passes whichever state it starts from. I pick 0.25 for the effects' volume, set directly on the slider, which is probably far enough from the default to mean something. On the graphics tab I check both that Low shows Selected and that High no longer does. After the restart I reopen the screen and check that the slider shows 0.25 and that BGM/On matches the new music state. Then I leave with Back, not OK, so the reopened screen saves nothing new.

These settings are kept between runs, so the test has to put things back. A finally block restores BGM_ON, SFX_VOL and the quality through ChangeOption on whichever manager is current at that point. I still need to check whether setting those properties also saves them, or whether the restore stays only in memory.